When a telephone number in the local jobs form contains a letter, the error dialog shows only a generic message. It doesn't say which number is wrong or which row it sits in, so users have to hunt for it. The message should name both, and this includes the open-number dial entries.

Today `updatedatList` shows the `TeleNoError` resource string exactly as stored whenever a phone number field holds a non-digit. The existing test expects that exact text: with "01x2" typed in `teleNoTextBox3`, the bad number is left out of `fVXDatFiles(53)` while the name "Zed" is still saved. The message has no details, so in a grid of many rows the user can't tell which entry failed. The resource string probably needs placeholders, "????" for the offending number and "xxxx" for the row, which the code fills with Replace at display time. Using placeholders instead of concatenating text onto the message lets each culture's translation put the details where its grammar needs them, and the resource files in every language need updating to match.

In the existing test, textbox 3 maps to row 4, so the expectation becomes the resource string with "????" replaced by "01x2" and "xxxx" by "4". The save behaviour stays the same. I also want a test for the open-number dial path: `openTeleNoTextBox2` with "01x2" should report "01x2 in row 3". That pins the row offset for that group and shows it goes through the same substituted message.